The generated registration code for the Antrea monitoring operations, and similar code for other policy APIs, does not line up with the `ApiOperation` constructor. Each registration passes its arguments by parameter names such as `policyName`, `accessorFactory` and `relatedBodyCmdlets`. Other registration files use different names for the same slots. The `PolicyApi` accessor is built with an `httpClient:` argument name that probably does not match the binding's constructor either. I want every registration and accessor factory to build against the real signatures so the module compiles and its operations register as they do today.

Each registration in this file builds an `ApiOperation` with named arguments, in a fixed order:
- name
- policyName
- path
- method
- type
- accessorFactory
- tags
- configurationFiles
- operationCmdlet
- relatedBodyCmdlets

The other registration files use the same order but different labels for the same slots. One says `apiName`, `bindingClass` and `schemas`. Another uses `operationId`, `apiPath` and `introducedAt`. A third has `group`, `accessor` and `helpers`. A C# named argument must match a declared parameter name exactly. Since these files disagree with each other, at most one of them can match the constructor, and quite likely none does. That alone probably keeps the build from compiling.

One fix the code suggests is renaming the constructor parameters to fit one file. That only fixes that one file and breaks the rest. Overloads for every naming scheme would be absurd. Passing the values positionally removes the dependence on parameter names altogether. Every file already lists the values in the same order, so the call sites keep their meaning and only lose their labels. This affects only how the calls are spelled. The values passed for each of the six Antrea registrations (name, path, HTTP method, binding type, accessor, tags, spec file and cmdlets) stay exactly as they are.

The accessor factory `GetPolicyApiAccessor` has the same kind of mismatch in a single spot. It builds `PolicyApi` with `httpClient:`, and I believe the binding's constructor names that parameter `client`. There I keep the named form and just correct the name to `client`. It is a single call where naming the argument still helps readability. I still need to confirm that parameter name against the binding itself. The other accessor factories, such as the Antrea monitoring one and those in other files, may carry the same stale name and need a look.

Positional arguments have a real downside: the compiler stops catching swaps between slots of the same type. Name, API group, path and method are all strings. Tags and configuration files are both string arrays. Trading one for another would still compile and would only break registry lookups or tag filtering at runtime. So I have to keep the order exactly, and that order must match the real constructor, not just be consistent across files. It matters most for the three heartbeat-config entries. PATCH, GET and PUT share one path, and as the comment says, they are told apart only by name and method.

The other registration files need the same treatment, with each argument list moved to positional form in the same order. Several more files beyond these also change, and each one needs its order checked against the constructor. Comments noting that PATCH and PUT share the `Initialize-AntreaHeartbeatConfig` body cmdlet still hold and stay.

A test should pin the field mapping, not just compilation. For each Antrea operation, it should look the entry up by name and method and check the following:
- the path and HTTP method are right;
- the tags contain "Antrea" and the configuration files contain "nsx_policy_api.yaml", which catches a tags/spec swap;
- the binding type is `PolicyAntreaMonitoringApi`;
- PATCH and PUT list the `Initialize-AntreaHeartbeatConfig` cmdlet;
- the GET entries have empty, non-null related-cmdlet arrays.

A further check that `GetPolicyApiAccessor` returns a `PolicyApi` built with the given client and base path covers the accessor fix.